The TrendScottPlotObject partial class does not build. Several of its partial files declare the same members. In this file these are ShowToolbar, OnPlayClick and the nearby click handler, the method that updates a pen's min/max limits, and AutoScale_Click, and each is also declared in another partial file. The class needs to compile again, with one definition for each member and the control's behaviour unchanged.

The control is split across many partial files that all declare TrendScottPlotObject. In this file, ShowToolbar is also declared in TrendScottPlotObject.xaml.cs. OnPlayClick, the click handler that only reads sender, the method that takes a pen/tag and then calls SetLimitsY, and AutoScale_Click, which calls UpdatePlot, are all also declared in TrendScottPlotObject.16.xaml.cs. Each of these is a duplicate member, which C# does not allow across partial declarations. I keep the copy in the named file and take this one out of the build by wrapping each block in #if false, with a comment naming the file that holds the live copy. I don't delete the code outright, so it stays easy to compare if the two copies turn out to differ. I put the conditionals inside the existing #region/#endregion pairs so the regions stay balanced. The other partial files get the same treatment for their own duplicates. Before disabling each copy, I still need to check that the live one matches it, especially the limit-setting logic and any XAML event wiring that refers to these handlers by name. The test that matters is a clean build, followed by checks that the play, auto-scale and toolbar toggle still work.